The header serialization and deserialization code skips over absent node pointers with a hard-coded byte count of 6, repeated in several places. The skip should follow the serialized size of a node pointer itself. That way, if the pointer layout ever changes, reading and writing headers stays correct and doesn't silently drift out of alignment.

When the header is read, each optional node pointer is detected by checking the cluster identity Int16 at the current index. If it is greater than zero, the pointer is parsed. Otherwise the index jumps ahead by a literal 6. The writer does the mirror image for FirstLeafNodePointer, LastLeafNodePointer and the pointer before them. When a pointer is null it advances 6 bytes, leaving zeros that read back as no pointer. That literal encodes the pointer's wire size in six separate places. Nothing ties it to the actual pointer format, so a layout change would break every absent-pointer slot with no error. It would just read the following fields from the wrong offset.

I'll swap each literal for NodePointer.Size. I'm assuming that constant exists and equals 6; I still need to check that. A local constant in this class would be weaker, because the size belongs to the pointer type. The present branches are the other thing to check. They probably advance by the pointer's own serialization, and that should agree with Size. A test should round-trip headers that have each pointer null and non-null, and assert that the later fields, such as ClusterNodeCounts, come back intact.